Clicking a point in the live view to set a region of interest around it gives the wrong box. The ROI width and height do not come out as a region of about 64 pixels around the click, clamped to the frame. The right and bottom edges should be the click plus the margin, held inside the current video format's width and height.

The handler turns the clicked window point into data coordinates with View.DataPointFromWindowPoint. It sets itf_roix and itf_roiy to the point minus 32, floored at 0 with Math.Max, which is right. For itf_roiw and itf_roih it also uses Math.Max against Width − 1 and Height − 1. So whenever the click plus the margin lies inside the frame, the value jumps to the frame edge. The clamp is inverted. The height also takes pf.Y − 32 where it should take pf.Y + 32, the same offset as the itf_roiy line.

The fix is Math.Min for both, with pf.Y + 32 for the height. That caps each value at the last pixel of the current format. I keep the existing casts and the VideoFormatCurrrent source as they are. Clicks near the right or bottom border should still clamp to Width − 1 and Height − 1, and clicks near the origin to 0. A test should click the middle of the frame and expect the click plus 32 on both axes, and click near the far corner and expect the clamped values. Whether these fields mean an edge coordinate or a size probably still needs a look where they are consumed.